A portal cost multiplier written to the config file while no world is running is ignored when a world starts. The world keeps using the old value until the file is edited again. Edits made between sessions should apply as soon as the world loads.

When a session resets, the mod sets _configWriteTime to the config file's current last-write time. The periodic check only reloads settings when the file is newer than that stamp. So an edit made before the world starts already counts as seen, and the new PortalCostMultiplier never takes effect. I reset the stamp to default instead, so the first check after start always reads the file. I prefer this to reloading eagerly inside the reset, because the existing check path already handles the reload. The cost of this is one extra read on start, which is harmless even when nothing changed.

The cost test should write the multiplier before Start rather than after. It then asserts that portal_wood's recipe shows the scaled amounts right away. The rest of the test stays the same: build, change to 3, check the refund.